The profile list sort order in the toolbar view model relies on the raw strings "CREATED" and "ALPHABET", repeated in several places. A typo or mismatch with other code would quietly break sorting. These values should come from the project's shared constants so they stay consistent everywhere.

Right now _sortProfileListOrder starts as the literal "CREATED". In UpdateSortOrder, an empty sortOrder is replaced with "ALPHABET", and the code checks sortOrder.Equals("CREATED") to decide whether to sort ProfilesList by CreatedTime descending. Any other value sorts by name. Since the check is an exact, case-sensitive string compare, a mismatch between these literals and whatever other code writes into the sort order would send profiles down the name branch with no error. I plan to replace the three literals with Constants.SORT_BY_CREATED and Constants.SORT_BY_ALPHABET. Before that I need to confirm those constants exist and hold exactly "CREATED" and "ALPHABET". The doc comment above the field still names the literals, which is fine as long as the values match.

Behavior has to stay the same. The default is newest first, an empty value becomes alphabetical, and unknown non-empty values sort by name. Tests should check that the default order is by CreatedTime descending, that an empty input sets SortProfileListOrder to the alphabet constant, and that the created constant picks the descending-time branch.